The help-index search and the logging-scope code in the Assets namespace no longer fit the current Provider and Logger APIs. The log scope is typed as an async computation where a plain disposable is expected, and the file imports only the nested Posh members rather than Provider. The code should build again, with help filtering and scoped logging working as before.

Today the file imports the static members of Provider.Posh, so AllHelpIndex is used unqualified in the help-filter async. Provider is now a partial class with its own static helpers, such as GetOwnerValue and GetTypeByPath, alongside the nested Posh. I'll import Provider itself, which probably makes those helpers reachable here. Posh members then need their class name, so the lookup becomes Posh.AllHelpIndex.Values filtered by HelpIndexFilter. The filter and the For loop over HelpInfoAsync stay as they are. Other unqualified uses of Posh members in this file still need a check.

In the using-scope async, the result of Logger.Instance.LogScope() is held as FSharpAsync<IDisposable>. It is then passed to DefaultAsyncBuilder.Using<IDisposable,Unit>, which expects the disposable resource itself, not a computation that makes one. Treating LogScope as returning IDisposable directly, which I take to be its signature now, matches what Using wants. The scope is then disposed when UsingScopeAsync finishes or fails. A test should check that the scope is disposed after the body runs and that the help filter still returns the matching index entries.